Aiming and multi-lock code looks up a unit's facing angle by casting `m_way` to an integer before indexing `DIRECTION`. Every caller repeats that cast, and a cast hides mistakes in the facing value from the compiler. The facing angle should be looked up directly from the unit's facing, with the same arc and clamp behaviour as before.

Right now the multi-lock target checker in `MultiLockManagerV3` and the option-gun aim in `OptionWeaponV3` both compute the facing angle as `DIRECTION[(int)unit.m_way]`. They subtract that angle from `Atan2` of the offset to the target. The same pattern appears in `OptionWeapon` and `MultiLockManager`. Each explicit cast is a spot where a wrong or out-of-range facing value gets through silently. I am probably making the table or the facing type accept the facing directly, so that indexing needs no cast. The clean follow-up is to drop the cast at every call site rather than keep it alongside the new lookup.

The maths stays the same. The 0..180 fold in the lock check, the -180..180 wrap, and the `m_rotaLimit` clamp in the gun aim all remain. Only how theta is obtained changes. Any other place that casts `m_way` for `DIRECTION` still needs a look. A test should check that each of the four facings gives the same theta, lock result and clamped rotation as before.